Script parameters holding decimal numbers parse wrongly or fail depending on the machine's regional settings. For example, "3,5" or "3.5" gives different results on a server set to Italian than on one set to English. Also, when parameters are separated by spaces and written with a trailing comma (such as "1, 2"), the comma stays attached to the value. Numeric parameters should convert the same way on every machine, and list tokens should not carry a stray trailing comma.

The conversion routine turns the comma into a dot before calling float.Parse, double.Parse or decimal.Parse. Those calls have no format provider, so they use the current culture. On a culture whose decimal separator is a comma, "3.5" is then read with the dot as a group separator, or it is rejected. The code has already settled on the dot as the separator, so I will pass CultureInfo.InvariantCulture to all three calls. That keeps the existing Replace and makes the result independent of the host locale. Setting the thread culture globally would be the wrong fix because it would affect unrelated code.

In the tokenizer, a space terminator can leave a trailing comma on par when the input is written like "a, b". The loop only strips a leading comma from sWhat, not the comma at the end of the token. For the space-terminated case only, I will drop a single trailing comma from par before it is added to list. Quoted or other terminators keep their content as it is. Tests should parse "3,5" and "3.5" under an it-IT culture and an en-US culture and expect 3.5 for float, double and decimal. They should also check that "1, 2" splits into "1" and "2".